The shop tests run against their own cut-down shop scene, separate from the wave-survival scene the other tests use. The two setups have drifted apart. The shop fixture has its own PC spawn, its own enemy tag and its own way of restarting. As a result, the shop tests check a shop wired differently from the real game, and every scene change has to be made twice. The shop tests should run on the same wave scene as everything else, with the shop, its tabs and the menu built into it, so they exercise the shop as players actually meet it.

Today each shop test's `Start` calls `Scene.New()` and then `Scene.Shop()`, which returns a `ShopParts` holding `settings`, `shop`, `tabs`, `level`, `spawner` and `gun`. `Start` sets `PCMODE` and runs one frame. `SpawnXs` collects objects tagged "Enemy". The armour-colour test restarts with `Engine.Reset()` followed by `Scene.Shop()`. The PC-mode test expects the player at (5, 0, 5). All of these are properties of the private shop fixture, not of the wave scene that `Scene.Wave()` builds for the other tests. That wave scene only has "a shop object as far as gun2 needs it". The need is one scene builder that carries the full shop, so the fixture can go and the shop tests stop checking a private arrangement.

I will grow `Scene.Wave()` rather than keep both builders. Keeping both would mean maintaining two Settings objects, two players and two sets of spawn points by hand. The wave scene gets the shop canvas with its tabs, detail panel, buttons and quick slots. It also gets the menu canvas with the settings widgets, the HUD with `statsUpdate`, eight spawn points with the last four reserved for the forest, the forest gate, and a PC spawn at (0, 1, 20). Build order matters here. The shop canvas has to be created before the Settings object, so that its `Start` runs before `gameSettings.Start` hides it. `WaveScene` gains `tabs` and `oldTabs` and drops the bare `settings` GameObject, so `gameSettings` is reached through `gs`. Other tests that read `w.settings`, `shopGO`, `pcSpawn`, the boss prefabs or `packPoint` still need a look.

In this file, `Start` now returns a `WaveScene`. It sets `gs.PCMODE` and no longer relies on the fixture to supply a player able to buy. It sets `level.level` to 20 and `level.gold` to 10000 itself. It also shortens the spawner's `yieldTimeMin` and `yieldTimeMax` to 0.1 and 0.3, so the forest test sees spawns quickly. `SpawnXs` looks for the "Zomb" tag, which is probably what the wave scene's zombie prefab carries. The PC-mode test expects the new PC spawn at (0, 1, 20).

Two edge cases concern PlayerPrefs. `Scene.Wave()` clears the engine and PlayerPrefs when it starts. In the menu test, the "LifetimeKills" pref must therefore be set after `Scene.Wave()` but before the first frame, when `Start` methods read it. Previously it was set between `New()` and `Shop()`. The armour-colour test needs a restart that keeps prefs but drops the objects. For that, `Wave` takes a `keepPrefs` flag that does `Engine.Reset()` instead of `New()`. The test can then check that the red colour is put back on `playerBody` and `playerArms` at the next start.

The forest test now depends on the wave scene's spawn points. The last four spawn points must stay unused until the forest is bought. The "short of level or gold" test lowers the level to 14 after `Start`, so the values `Start` sets must not override it.

The tests should pin down the same behaviour as before, now on the shared scene. That covers buying and equipping each weapon, tabs showing one panel each, upgrade effects, the forest opening every spawn point, refused purchases, armour colour surviving a restart, PC-mode spawn and controllers, RPG ammo refill, and the menu camera, quality and highscore flows. The `Dispose` check that no script threw remains the safety net for the new build order.